Enemy bullet child objects have their names swapped. The two flying enemy bullets (EnemyBullet_fly_0 and EnemyBullet_fly_1) get a child called "Ranshaoping", and the thrown bottle from EnemyBullet_Waterup_0 gets a child called "bottle". Anything that finds these children by name, or a person reading the scene hierarchy, gets the wrong one. The flying bullets should use the plain bullet child name that the hero bullets use. The Ranshaoping label belongs to the waterup bottle.

In the scene setup, each bullet prefab is built with Prefab, and some then get a named child attached with Make. The hero bullets loop attaches a child named "bullet". The enemy "fly" loop attaches "Ranshaoping", and the EnemyBullet_Waterup_0 prefab, which also carries WaterupBulletLogicSP, attaches "bottle". The "Ranshaoping" name fits the bottle projectile, not a generic flying bullet. So the two labels look crossed. The fly bullets should follow the hero pattern and use "bullet", and the waterup bottle should take "Ranshaoping".

The fix is only a change of the name strings. The components (EnemyBulletLogic, Rigidbody, BoxCollider), the tags and the prefab paths stay the same. I rename the children instead of changing any lookup code, because the hero bullets already establish "bullet" as the child convention. Callers probably expect that convention, so changing the names where they are made is the smaller and more consistent change.

I still need to search the project for lookups such as Find or transform.Find on "bottle" or "Ranshaoping". Any code that depends on the old names would break quietly, and nothing else is supposed to change with this. A test should load the scene and check four things. Each fly prefab has a child named "bullet" tagged EnemyBullet. The waterup prefab has a child named "Ranshaoping" with EnemyBulletLogic. No "bottle" child remains.